The in-game controllers track whether an ad has already been shown using two booleans, `adsss` and `admobsss`. Nothing in those names says which is which. One allows a single ad on the first pause. The other allows a single ad shared by game over and all the level-cleared outcomes. Readers have to trace every use to tell them apart, and doc comments repeat the cryptic names. The same pair appears in several controller scripts. Please give both flags names that state their purpose, consistently across those scripts, without changing when ads are shown.

In this controller, `Start` sets both flags to false. `Pause_button` sets `Time.timeScale` to 0 and opens the pause dialog. If `adsss` is still false, it calls `UnityAdmobChartboost` on the `AddCall` object and sets `adsss`. The game-over block and the four level-cleared blocks each check `admobsss` before making the same call, then set it. So `adsss` limits the pause ad to the first pause. `admobsss` is one shared gate, so only the first end-of-round outcome in the component's life requests an ad. The logic is fine. The problem is that the names are near-identical nonsense that differ by one syllable, which makes the two flags easy to swap when reading or editing.

I'll name them after the event they guard and the fact that the call was already made: `isPauseAdCalled` for the pause path and `isEndAdCalled` for the shared game-over/cleared path. "End" covers both losing and clearing. That matters because the shared gate is the less obvious of the two, and a name like "gameOver" would wrongly suggest the cleared paths have their own flag.

I could instead merge the duplicated check-call-set blocks into one helper, or cache the `AddCall` lookup instead of calling `GameObject.Find` each time. Both are tempting, since the same three lines appear five times here. But either would be a behavior and structure change mixed into what should be a safe, reviewable rename. The existing comment already warns that the lookup throws if `AddCall` is missing or lacks the component. Changing that belongs in a separate piece of work. I'll keep this change strictly to names, plus the doc comments on `Pause_button` and above the game-over check, which currently mention `adsss` and `admobsss` by name and would otherwise go stale.

One detail makes the rename low-risk in Unity. Both fields are plain private bools with no serialization attribute, and `public int scores` just above is unaffected. Unity shouldn't have stored any values for them in scenes or prefabs, so nothing in serialized data needs migrating. The sibling controllers have the same pair: `InGame`, `InGameBuilding` (already `private bool`), and the compact-style controller. All of them need the same rename in declarations, `Start`, the pause handler, every end-of-round check, and their comments, so the vocabulary matches across scripts. In the compact controller, `Resume_Pause` and the `Next_*` methods reset the end flag, and they do it twice on one line. A mechanical rename carries that over as-is. It deserves its own look afterward, because clearer names make it much easier to tell which flag those resets were meant to touch.

For edge cases, I need to make sure every occurrence changes in each file. C# would reject a leftover reference to a removed field, but it would not catch a swapped one. If I mistakenly put `isPauseAdCalled` in a cleared block, it would still compile and would quietly link the pause and end ads. So I'll check each site against its original flag, pause to pause and end to end.

A test should confirm that behavior is unchanged. Pausing twice requests exactly one ad. Reaching game over or any cleared state after a pause still requests one end ad, so the two gates stay independent. Once one end outcome has requested an ad, a later cleared or game-over pass in the same component life requests none.